The error log screen shows only the app's own log. When a purchase goes through the payment plugin, the plugin writes its own log, but nobody can see it on the device or save it for support. The screen should offer a second tab, titled "Payment", next to the app's logs. Each tab lists its own log. "Save logs to documents" should write out the log of the tab being viewed, with a document title that tells the two apps apart. That way a support request gets the plugin's exchange and not a copy of the app log.

In the tests now, `List` looks up the `lookup_item_recyclerview` RecyclerView directly on the activity, and `Rows` reads the body texts from it. The save test builds its picker inline. It launches the app, logs one error, opens the error log, and checks only that the picked document contains the message. Nothing checks which log was saved or what title the picker was given. None of that survives once the screen becomes a `log_tabs` TabLayout over a `log_viewpager` ViewPager. Each page then has its own list under the same id, so an activity-wide FindViewById could return whichever page happens to come first, including one that is off screen.

So I change `List` to go through the pager and take the shown page's list from `ShownPageViews[0]`. This keeps every existing row and dialog test meaningful: they keep talking about "the list on screen" without knowing about tabs. I could also find the adapter behind the current item, but that skips what a user actually sees. Going through the shown page view matches how the console host's `:row` now works, since its `ShownList` resolves the list of the error log's shown tab.

The save flow is needed twice, so it becomes a helper that takes the screen and returns both the title the picker was asked for and the text written. The picker handler reads `Intent.ExtraTitle` from the request's extras, defaulting to null, then creates the document and hands back its uri. The handler is still attached and detached around the menu action in a try/finally, so a failure does not leave it wired to later tests. The document path stays `picked.txt` under the test data folder. Each save overwrites it, so reading it right after the save gives only that save's text.

The first test keeps its setup and now also pins the app tab's title as "AppShellLogs.txt". The new test starts Velnemex, makes a 12.50 purchase, opens the error log, and selects tab index 1 on the UI thread through `AndroidHost.Invoke`. The page's rows load after the switch, so it waits until `Rows` is non-empty before saving. Without that wait the save could race the page and write nothing useful. It then asserts three things. The title is "AppShellExternalAccessoryLogs.txt". The text contains the plugin's "Sending: {" line. The text does not contain "Request: command: Purchase", which is probably the app side's own record of the same purchase. That last check is what proves the tab saves the plugin's log instead of the app's, or both merged.

Beyond the tests, the activity needs the tab layout and pager, and one page per log source. The save action has to follow the current item and choose the title accordingly. I still need to confirm how the plugin's log is read and that tab index 1 is the payment tab. The console host gains a `:tab` command that selects a tab by its title. `:errorlog` now prints the tab titles, which one is shown, and the first 20 rows, instead of dumping the first 40 texts on the screen.